The picture properties lose the last real character of every ASCII EXIF value; a camera make of "Canon" shows as "Cano". A very short ASCII value throws instead, and the picture then shows no dimensions or EXIF text. When reading fails after the image opened, the image is not released and may keep the file locked. Text should be complete, and failures should release the image.

The ASCII case (type 2) in the EXIF formatting decodes prop.Value up to Length - 2. EXIF ASCII text ends with a single null byte, so cutting two bytes drops a real character. A value shorter than two bytes gives a negative count and throws. That exception probably escapes to the constructor's catch, which sets Width and Height to 0 and leaves the EXIF text empty, so one bad tag costs the whole picture. I'll decode the full byte array and trim trailing '\0' characters rather than tune the offset. That also handles empty or null-only values and any extra null padding.

In the PictureProperties constructor the Bitmap is a local declared inside the try, so the catch cannot reach it. When the constructor succeeds but a later step throws, the bitmap is dropped without being disposed. I'll declare it before the try, null at first, and dispose it in the catch when it is set. A test should check that a full ASCII tag such as the make reads complete, and that a one-byte ASCII value does not throw.